When the shallow-water debug command runs and the simulation start is deferred or produces no solver, setting open boundaries and the rain rate throws, and the command aborts. I want the command to carry on and still log the start state and redraw the views.

Right now the command calls swManager.StartSimulation with the height field, grid size and cell size. Straight after that it calls SetOpenBoundaries and then SetRainRate(rainRate), because StartSimulation takes neither as a parameter. Those setters throw InvalidOperationException when StartSimulation has deferred or has returned without a solver. Nothing catches that, so the [SW-DBG] log line and doc.Views.Redraw are never reached. I will wrap both setters in a try that catches only InvalidOperationException and does nothing with it. I will also update the comment so it says when they throw.

I am not adding a guard on a solver-exists property. I would first have to check what the manager exposes, and catching the documented exception is narrower. Catching only that one type keeps other failures visible. One edge case is that SetOpenBoundaries can throw before SetRainRate runs, so both are skipped together. That is fine, since neither has a solver to act on. A test should pin down that a deferred start still reaches the log line and the redraw without an exception.